In the transaction card built by the balance center control, the local variable holding the caption text style is named `bodyTextStyle`. It actually holds "BelvoDexCaptionTextStyle", which is misleading. Rename it so the name matches the resource it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the app.

`CreateTransactionCard` gets the "BelvoDexCaptionTextStyle" resource through `TryGetResource<Style>` and stores it in `bodyTextStyle`. It applies that style, only when it is non-null, to the created-time text and to the "变动后余额" balance-after text. The name suggests a body text style even though the resource is the caption style. A later reader could reuse the variable expecting body text, or assume the card mixes two styles. Renaming it to `captionStyle` fixes the mismatch.

I am only renaming the variable. I am not changing the resource key, because the caption appearance is what these secondary lines should have. Both null-guarded uses must be updated along with the declaration. The style stays nullable, so a missing resource still leaves the default style in place. Nothing outside this method refers to the local. Similar renames elsewhere, such as `_points` to `_referralOverview` and `hardwareMaximum` to `maximumCapacityFrameCount`, follow the same idea. A compile is enough to check this. Any UI test only needs to confirm that both texts still receive the caption style when the resource exists.